The release code in the IFC proxy wrappers is hard to read. It tests the owned native pointer for null by casting it to IntPtr. It casts to void* before deleting. It copies pointers into extra locals for no reason. It wraps calls in empty try/finally blocks. We want plain, idiomatic unsafe C# that behaves exactly as it does today, so the disposal logic is easier to review and maintain.

ReleaseUnmanagedResources first returns early when m_pOwnedObject is null. It checks this with a roundabout cast through void* to IntPtr, where a direct comparison with null would do. In both the disposing path and the qss path it runs qta on the IFCFileOwner and deletes the 72-byte block. In the host path it hands the pointer to mtu. At the end it resets the field with a cast zero literal. The qss branch copies ifcFileOwner into a second local called pointer2 and null-checks that copy. The finalizer branch of Dispose calls ReleaseUnmanagedResources(false) inside a try with an empty finally, which adds nothing. None of this noise changes behaviour; it just obscures the logic.

I will compare the pointer to null directly and pass the typed pointer straight to Module1.delete. I assume delete accepts it without the explicit void* cast, and I need to confirm that it compiles. I will also drop pointer2, assign null at the end, and unwrap the empty try/finally. I keep the inner null check in the qss branch. It is redundant after the early return, but removing it would go beyond a tidy-up. The sibling wrappers (IFCRange, IFCAnyHandle, IFCAggregate, IFCAPIProductWrapper, IFCAPITmpTrfSetter) share this pattern and should get the same treatment so they stay consistent. The existing dispose tests should still pass. Nothing new is needed beyond confirming the pointer is nulled after release.